The annulus-based ConcentricRake overloads in the analysis code each build a temporary Roi that wraps the caller's single annulus, pass it to the full Roi-taking overload, and never dispose it. Every call therefore leaves an undisposed Roi behind. That Roi probably wraps native vision resources, so repeated calls in an inspection loop accumulate until finalization, if it ever runs. The temporary region should be released deterministically as soon as the rake result is returned. Callers should see no change in behavior, results, argument validation or exceptions.

Five convenience overloads of ConcentricRake take an annulus instead of a Roi. After the null check on annulus, they each call the general overload with a fresh Roi constructed from a one-element Shape array. The shortest overload uses defaults. Its comment says these are counter-clockwise direction, EdgeProcess.All, a step of 5 and a new EdgeOptions. The longer overloads substitute their own direction, process, stepSize or edgeOptions. In every case the Roi is created inline as an argument and never disposed. Roi is disposable in this library, so each call leaks the object to the finalizer.

The fix I want is to bind each temporary Roi in a using block and return the rake result from inside it. Disposal then happens on normal return and also when the inner call throws. I am choosing a using block over try/finally or an explicit Dispose after the call because it is the idiomatic, exception-safe form. It also keeps each overload a short expression.

One thing I still have to check is that the result returned by the Roi-taking ConcentricRake does not keep a reference to the Roi or to anything it owns. If the report is fully materialized before returning, disposing the Roi afterward is harmless. If it shares native memory with the Roi, this change would break the results, and I need to look at that overload before relying on this. I also need to check whether disposing the Roi affects the annulus shape the caller passed in. If Roi disposal disposed or detached its shapes, the caller's annulus would be damaged, so I need to confirm that it does not. The null checks stay ahead of the construction, so ArgumentNullException behavior is unchanged. A test should call each overload repeatedly and check that the results match the Roi overload. It should also confirm that the caller's annulus is still usable afterward, and that the temporary Roi is disposed when the inner call throws.